A Windows printer whose name merely contains "ip", such as "ReceiptCui", is treated as a network printer, so its return slips and other slips never reach the spooler. Only names that begin with "ip" should take the network route. Every other printer should fall through to its proper port branch.

In the return-slip handler, the network check is `ipindex >= 0`, and `ipindex` comes from a case-sensitive IndexOf. Any name holding "ip" anywhere takes the BeiYangOPOS branch, including ordinary spooler names like "Receipt". That branch also calls `Substring(ipindex + 2)`, which throws away everything before the match and so produces a bogus address. The "ip" prefix is what marks a network printer, so the test should be position zero: `ipindex == 0`. I could switch to StartsWith, but testing the existing index keeps the `Substring(ipindex + 2)` arithmetic valid, since it becomes a plain strip of two characters. It also keeps the later requeue logic, which prepends "ip", consistent.

The same `>= 0` pattern appears in the other slip handlers (`indexplpt`, `ip`, `inet`, `ipos`), so each one gets the same fix. I also reword the comments that say "anywhere" or "everything before". A name like "ipCOM3" still goes to the network branch, because the check order is unchanged. A test should queue a slip to a CUPS printer named something like "ReceiptCui" and check that the PDF output contains the slip text.